The server monitor's restart sometimes fails with an error instead of restarting the service. Before restarting, it checks whether the wizard is running. That check can throw when an unrelated process on the machine exits while it looks. This is more likely on busy machines with short-lived processes. The check should give a correct yes or no however other processes come and go.

Today `IsWizardRunning` in `RestartServicePresenter` calls `Process.GetProcesses()` and reads `ProcessName.ToLower()` on every entry, comparing it to "wizard". Any process that ends between the listing and the name read makes `ProcessName` throw, probably an `InvalidOperationException`. That escapes the `Any` and breaks the restart. Wrapping each name read in a try/catch would work but is clumsy. `Process.GetProcessesByName("wizard")` already resolves names while building the list and returns only matching processes, so I never touch a dead process's properties. The old code lowercased the name before comparing. I still need to check that matching by name stays case-insensitive on the platforms we run on. The comment at the top of the method still says the check costs one full process listing, which remains roughly true, so I leave it.

The test builds the presenter with four nulls, since the check needs no collaborators. A background thread keeps starting and waiting on `/bin/true` so processes end constantly. The test then calls the check 300 times and asserts it returns false each time, stopping and joining the thread in a finally block. I also update the class summary to mention the wizard check.